Two user-facing flows in the app have no automated coverage. The first: a user edits their phone number in the profile, saves, and then has to enter an SMS code; only after that should the new number be stored both on the account and in the local profile preferences. The second: tapping the user manual entry in Help should open the introduction screen, marked as coming from Help. Regressions in either flow would currently go unnoticed, so both need tests.

The tests in this file drive the UI through HostEnvironment. They open views with Open<T>, walk the view tree with Tree, and poll with RunUntil. There is already a test for password changes in ProfileView, but none for a phone number change, which takes an extra SMS confirmation step. I want one that opens the profile and waits until an EditText shows the known starting number "+4712345678". It then writes the new number into the third EditText. Picking it by index is fragile, but the list builds its fields dynamically and has no ids I can look up, so I accept that. The test then saves, waits for SmsCodeContainer to become visible, enters a code, and confirms with SmsCodeSaveButton.

The main thing to pin down is that the number is taken only after the code is given. So once ProfileContainer is visible again, the test checks two places. The server user info under "PhoneNumberKey" must equal the new number, read through ProjectData.Global.Token.GetUserInfoAsync, and so must new ProfilePreferences().PhoneNumber. Checking only one would miss a half-applied update. I call RunPending after editing the text so that any text-change listeners run before the click.

For Help, I open HelpView and click UserManualText. The test waits until the current activity is IntroductionActivity, then asserts that its intent carries the "isFromHelp" extra set to true. That extra is what lets the introduction tell a Help visit apart from first-run onboarding. I still need to confirm that the test backend accepts any six-digit code.